The text options panel's view model no longer builds. Its handler for drawing-option changes refers to change kinds, such as the stroke flag, serration factor, rotation, SVG fill settings, cut sequence and material values, that the drawing options' change-kind list does not define. The panel needs to build and react to these settings again.

The change-kind enum in Lanvemex.Components.Business.Drawing ends with HalfGaugeType and ThicknessDotDash. The text option view model switches on DrawingProperty, and one case group there names IsStroke, SerrationFactor, AutomaticRotation, ManualRotation, SvgDefaultFillType and more, none of which the enum has. Other cases in that switch use short names like GapX, DrawingText and KeepAspectRatio. Those probably should be the longer DrawingRasterKeGap and DrawingTextText style names, which I expect the enum already defines, so I will rename those cases rather than add duplicate aliases.

For the text tool settings that have no enum entry at all, I will add ten members, documented as settings that need no refresh of their own. That lets the shared case group compile without each one getting its own handling. I will add them after ThicknessDotDash so the numeric values of existing members stay the same, in case anything stores or compares them. I still need to check who raises these kinds, and to look for an exhaustive switch or mapping elsewhere that now needs entries. A test should check that the view model handles each new kind without throwing.